The rule test that checks whether fifth-sense estimates can tell a clearable board from a dead one does not test what it claims. The estimate meant for the clearable level 1 board is only taken after the level 6 board has already been loaded. Estimates raised on other threads can also end up in the recorded results. The test should compare an estimate of the clearable board against one of the dead board, and the clearable board's estimate should show no failures.

Today the test runs scene 1 and checks with FindSeed that greedy play clears the board: Calculation is 7 and RestBricks is 0. It then opens level 6 and runs into it. Only after that does it subscribe `keep` to FifthSense.OnFifthReady and build the first FifthSense from Bricks. So that first "clearable" estimate is really taken on the level 6 board, not on the board FindSeed just cleared. The assertion that the first estimate has Wins greater than 0 only passes by luck. The handler is a plain `estimates.Add`, so any FifthSense finishing on another thread while the test runs gets recorded too, and First() and Last() may not be the two estimates the test made.

I'll subscribe first, just before the try, and build the first FifthSense right after the greedy check, while Bricks still holds the level 1 board. Only then do I Prepare and run level 6 and make the dead board. I could try to unsubscribe around the runs instead. But filtering in the handler by the test thread's ManagedThreadId keeps one subscription that the finally block removes. It also drops stray estimates from background work, which is probably where the noise comes from.

One thing still needs a look. If Run raises OnFifthReady on the test thread itself, those events would now be recorded, because the subscription comes before the runs. That would shift First(). Besides Wins greater than 0, the test should also require the clearable board's estimate to report 0 Fails. The dead board should still show 0 Wins and 1 Fail.